The customer records form picks its data source differently from every other screen. It checks the backend setting against its own hard-coded "SQL" and "LITE" text, while the lookup, report and summary screens check against the backend values the data layer shares. If the stored setting is not spelled exactly as this form expects, it loads no customers: the pickers stay empty, the list shows nothing, and adding or flagging a record does nothing. The form should follow the same backend choice as the rest of the program, with one definition of each backend.

Today every data call in RecordsForm has the same pair of checks. If DataAccess2.TimeFormat equals "SQL", it calls DataAccess2 (LoadSummaryByCode, LoadFilteredRows, LoadConfiguredRows, InsertLinkedRecordAlt). If it equals "LITE", it calls the DataQueries version (LoadTableN, LoadFilteredTable, ExecuteFlagged, InsertUserLog). For any other value nothing runs. LoadRows has already cleared customerListView, so the table stays empty and no rows are added. In the Load handler no DataSource is set, and SelectedIndex = 0 then probably fails on an empty combo box.

The newer screens, LookupForm, SearchForm and SummaryView, do not compare against literals. They compare TimeFormat with DataAccess2.sqite and DataAccess2.myslq, and the tests set TimeFormat to DataAccess2.sqite to drive the SQLite path. Whatever the program stores in TimeFormat is meant to match those fields. Nothing promises that the stored value is spelled "SQL" or "LITE", so this form can quietly fall through to the empty case while the others work. The field names are unclear, but they are the shared definition, and this form should read the same definition.

Which field replaces which literal is decided by where each branch goes, not by the text. In the other files, DataAccess2 is the SQLite side: SummaryView calls DataAccess2.LoadSummaryRows under the sqite check, and the test expects an SQLiteException from it. DataQueries and DataQueries.ConnectionString sit under the myslq check. The "SQL" branches, which call DataAccess2, therefore become the sqite check. The "LITE" branches, which call DataQueries, become myslq. Swapping the literals any other way would send each backend's queries to the wrong store. I will not rename the literals to new strings or add a helper here. The other forms already settled on comparing the two fields inline, and matching that keeps the branch style the same across the code.

The structure otherwise stays as it is. The checks remain two separate ifs, not if/else. The "any other value means empty" behaviour is kept and the header comment still describes it. Only the first lines of that comment change, so that they name the fields instead of the strings. LoadRows still clears the list before querying. The IsEditing write-back and the IsAdding confirm path keep calling LoadConfiguredRows/ExecuteFlagged with false and true, as now. The insert path still uses FormatPickerDate for the date on both sides.

Other code still needs a look. Wherever TimeFormat is assigned at startup should store one of the two fields and not a literal, or nothing changes in practice. Any remaining screen that still compares against "SQL" or "LITE" should get the same treatment. I also need to check the values of sqite and myslq so the two checks can never both be true.

A test should set TimeFormat to DataAccess2.sqite with a temporary SQLite connection string and show that LoadRows or the Load handler reaches DataAccess2. Following the SummaryView test, an SQLiteException is enough proof that the call got through. A second case should set TimeFormat to null and confirm customerListView ends up with no items after a load. Each test should reset TimeFormat afterwards.